The game's data tables point at one another by id. Dungeons name their chapter, next dungeon, enemy armies and drops. Borderlands name a dungeon. Hire lists, the atlas and union boss awards name armies and goods. Shops, rewards and VIP boxes name goods, and military ranks name strings. Nothing checks that these ids resolve today, so a typo or a deleted row only shows up when a player reaches that screen and gets a null. I want the test suite to fail, listing every broken reference, whenever any of these cross-table ids points at a row that does not exist.

The datafiles tests already start the world with TestWorld.Start() and spot-check single values, such as the open condition string for 1102. Nothing walks the tables as a whole. The readers hand back null or a default when an id is unknown, and each UI site probably copes with that in its own way or not at all. A dangling reference therefore stays silent until someone happens to open the screen that uses it.

I want one fact in the test class that goes through every referencing table and looks up each id in the table it names. I would rather gather the failures than assert on each one. A list of strings fed by a small check delegate lets one run report every bad id along with where it came from. The test then ends with Assert.Empty(missing), and xunit prints the whole list. A goods helper wraps GoodsReader.FindGoods, because goods is the most common target: dungeon items, hire costs, atlas equipment and goods, union boss awards, the gate shop's goods and cost, gate rewards, both BossRewardReader reward types, and VIP boxes.

For dungeons I loop over the raw rows from GoodsReader.ReadRows("Data/DungeonData") and resolve each id through DungeonDataReader. I do this because I am not sure the reader exposes its full dictionary. A nextID of 0 has to pass, since it plausibly marks the last dungeon. Borderlands, recruits, union bosses and the atlas expose collections I can iterate directly. Atlas troops also carry a buff in Value1, so I check it against BuffReader. Equipment ChannelList entries are dungeon ids, so I cast them to int for the lookup. The borderland check folds a non-empty strName into the same condition as the dungeon lookup. That keeps the message short, though it does not say which of the two failed.

VIP needs raw rows as well. I read the goods count from column 11, and each goods id sits at 13 + 3*i, so I parse only that many. Reading past the count would turn padding columns into false failures. I should make sure the column layout matches what the vip reader itself uses, because a wrong offset would produce nonsense ids.

Military ranks have no list I can iterate, so I walk rank upward from 1 for as long as GetMilitaryrank(rank).wLevel equals rank. This relies on the reader returning some default with a different wLevel for an unknown rank, and not throwing or returning null. That needs confirming before I lean on it. Each rank's name is read as StringUtil string group 3 at that rank and must not be empty.

Nothing outside this test needs to change. The fact should pin down that every referenced id resolves in the shipped data, and that the failure output names each broken reference with its source table and id. It should not depend on row order or on any particular count of rows.